The COM event connection-point helpers in the Divar700Lib wrapper seed the local variables that receive out-parameters with throwaway values: a connection point set to null and a cookie set to 0. That hides the fact that these values come only from the out call. The declarations should be cleaned up in every event helper so the code reads honestly. Behaviour must not change.

In the video input event helper, Init declares tmpConnectionPoint as null and then fills it through FindConnectionPoint. The add path declares tmpCookie as 0, and Advise then writes it as an out argument. C# definite assignment already guarantees an out parameter is set before the call returns, so both initial values are dead stores. They also hint that null or 0 could be a legitimate state afterward, which misleads readers. The sink is stored only after Advise succeeds, so a throwing Advise never exposes the placeholder cookie anyway.

I am dropping the initializers and leaving plain declarations, rather than adding checks for null or zero, because neither value can be observed. The same pattern appears in the alarm, CCL job, OpenVca, device proxy, live stream, relay and video input state helpers, including the ones with several add methods, so I am applying the same edit to each. The compiler enforces correctness here: a build that succeeds confirms every variable is assigned before use. Existing add/remove event tests should pass unchanged.